The device code has misspellings in identifiers and comments: "responce" in RemoveTimeBroadCasting, and "Transmiter" in the transmitter read/write preformat helpers and their comments. These make the code harder to search and read. They should be spelled correctly, and behavior must stay exactly the same.

RemoveTimeBroadCasting takes a parameter named responce. It passes reads shorter than 3 bytes through unchanged. If index 2 holds Command.TIME, it strips the first 6 bytes when the length is over 6 and returns null otherwise. Any other read it returns as is. The misspelling is confined to the parameter and its uses in the body, so I rename it to response everywhere inside the method. A private method's parameter name is not part of any call site, but named arguments from within the class would break, so I check for those. The logic, bounds and return values stay untouched.

In two other device files, PreformatTransmiterWriteArray and PreformatTransmiterReadArray become PreformatTransmitterWriteArray and PreformatTransmitterReadArray. Their call sites for the 0x25 and 0x24 codes and the inline "transmiter" comments get the same fix. The methods are private, so a project-wide search for remaining old spellings should be enough. A build, plus any existing tests that cover time-broadcast stripping and the transmitter round trip, should pass with no change in behavior.